The administrative log report decides which administrators and partitions a session may see using general configuration and administration permissions. It should use the view-administrators and administrative-log reporting permissions instead, so that access to the report matches the reporting permission model used by the other reports.

Right now the report builds possibleAdmins from administrators that are not soft-deleted, filtered globally with Permissions.AdministrationManage and Permissions.ConfigurationView. It narrows that set to the selected ids, or keeps all of them when nothing is selected. It builds possiblePartitions from FilterPartitionByPermission with ConfigurationView. So someone who holds only the reporting permission for the administrative log gets nothing, and someone who can configure the system but was never granted the report can read it. The other reports are moving to a consistent pairing: a View_ permission for the entity plus a Reporting_ permission for the specific report. I'll follow that here with View_Administrators and Reporting_AdministrativeLog for administrators, and Reporting_AdministrativeLog alone for partitions.

The rest stays as it is. An empty selection still keeps every permitted administrator, no permitted administrators still gives no rows, and entries without a partition still pass the partition check. Tests should cover a session holding only the reporting permissions, which should now see rows. They should also cover a session holding only ConfigurationView, which probably sees none.